The host's screen description only reports the current screen, active popups and the modal dialog. Panels that open over a screen, such as the settings panel, are invisible to it. A script or test that opens the options cannot see or address the toggles and language buttons it just opened. Standalone panels should appear in the screen description under their own heading, named after the panel, next to the popups and the dialog. Nested content of screens, popups and the dialog must not be repeated there.

Today OpenPopups collects every active UIPopup's gameObject and then appends the dialog CanvasGroup, which it reads from UIManager's private "dialog" field, when that object is active in the hierarchy. The describe loop then labels each entry either "popup <name>" or simply "dialog". The settings panel is neither a UIPopup nor that dialog, so nothing ever reaches it. I'd rather not add another special case for one panel type. The thing these overlays have in common is a CanvasGroup, so I'll widen the collection to active CanvasGroups.

Screens, popups and the dialog use CanvasGroups internally too. Any group that sits under a popup, under any UIScreen (including inactive ones, so I pass true to FindObjectsOfType), or under the dialog has to be filtered out with Under. The UIManager's own group must go as well, since it is the canvas and would otherwise swallow everything. Dialog can be null, so the outside check skips null entries. The dialog is still appended last and only when active, so its position stays the same. Because the field lookup is now needed in two places, I'll pull it into a small Dialog() helper. The label logic then distinguishes the dialog by reference and calls everything else "panel <name>".

Tests should check the following. Opening options from the main menu shows "panel SettingsPanel:". The settings toggles are reachable only while the panel is open. Closing the panel removes it from the description. The in-run settings button shows the same panel with persisted toggle state. The language buttons and LanguageText are now addressed through SettingsPanel.